The log severity names are a mess: the same kind of level is spelled LogErr in one place, Warn, NotCritical or eWarning in others, and Default where an informational level is meant. Callers guess, and reading a call site doesn't tell you how serious it is. I want one consistent, plain set of severity names (Error, Warning, Info) used everywhere, without changing how serious any existing log entry is.

In this file, which handles downloading an incoming file, every failure is reported through `_melvimexLogReporter.LogException(ex, ELogLevel.LogErr, Conversation.Account, false)`. That happens in four places. One is the catch inside a background task. One is the retry loop, which logs and breaks only when `downloaded == 0` and the token is not cancelled. One is the handler for the AggregateException from Wait, which also sets `Status` to `EIncomingFileStatus.Error`. The last logs under the same zero-bytes, not-cancelled condition and then returns `downloaded`. All four should become `ELogLevel.Error`. This is a pure rename, so the conditions, the status change and the return value stay exactly as they are.

I could keep the old names as aliases next to the new ones. That would leave two spellings for each level, which is the confusion I want to remove, so I'm doing a clean rename. Every caller has to move with it: `NotCritical` and `Warn` become `Warning`, `Default` becomes `Info`, and the `eWarning` usage still needs a look. I'll also check whether anything stores or compares the underlying numeric values, because the enum's ordering should be kept. The build has to pass with no old names left. A test should confirm that a failed download with zero bytes still logs at Error, and that cancellation still suppresses the log.